Code in the widget extensions is cluttered with redundant casts and throwaway temporaries. Examples are `((byte) 0, 0, 0, 0)` for colour defaults and an intermediate variable in the shadow loop of `BorderWidget`. The code should be simplified so it reads cleanly, while rendering and defaults stay exactly the same.

In `BorderWidget`, the constructor seeds `FillColorValue` and `StrokeColorValue` with a tuple whose first element carries an explicit `(byte)` cast. The conversion to `RgbaColor` probably already works from a plain `(0, 0, 0, 0)` literal. The shadow loop elsewhere passes `(0, 0, 0, 12)` uncast into `BuildShape`, which suggests the cast is noise. Dropping it keeps the default fully transparent. The loop also assigns each `BuildShape` result to `unit3` only to yield it on the next line, so I can yield the call directly. That is identical for an iterator.

The same cleanup applies beside this. `BorderStrokeColorValue` and `BorderFillColorValue` use the same cast default. The `(Thickness)0f` cast on `PaddingValue` and the `(Vector2)` cast on `MeasureText` appear redundant too. The camera code should read tuple elements by `x`/`y` instead of `Item1`/`Item2`, and that needs those fields to exist by name. I need to confirm the build still picks the same implicit conversions and has no overload ambiguity. A test should check that the default colours stay all-zero and that the shadow sequence yields `_shadow` shapes before the main one.